The form's controls and plot widgets have meaningless generated names such as ComboBoxSf, TextBoxMn, CheckBoxNj, firstPlot and PlotControl. Reading the code that redraws the second plot, or that saves settings, gives no clue which box holds the X minimum or which combo box is the Y scale. The X-axis scale box is even called ComboBoxSy and the Y-axis one ComboBoxSx. That makes mistakes easy and reviews slow. Every control and plot should carry a name that says which plot and which setting it belongs to. The program's behaviour and saved settings must stay exactly as they are.

RedrawPlot for the second plot reads twenty-five controls. It bails out if either data-kind combo box shows StringTable string 11611 or has no series. It then sets line style and marker, parses four min/max text boxes into axis limits, and applies log scaling when the scale box equals string 11631. After that it sets the legend, axis labels and sizes, tick fonts, grids, tick density, minor ticks, the invert-sign notation for string 11617, the title and the log tick formats. The logic is fine. The trouble is that every control is named like ComboBoxSf or TextBoxMq, so I have to look up each one to know it is the Y max box. The pairing is also inverted in places: ComboBoxSy drives the X axis and ComboBoxSx drives the Y axis, which invites a swap bug.

The root cause is naming only, so the fix is a pure rename. Controls get names in the pattern plot, axis, role, type: PlotTwoXDataComboBox, PlotTwoYScaleComboBox, PlotTwoXMinTextBox, PlotTwoYGridCheckBox, PlotTwoXTickDensityComboBox, PlotTwoLegendFontSizeComboBox in place of legendTwoFontSize, and so on. The plot widgets need the same treatment. firstPlot and PlotControl become plotFour and plotThree, which matches the existing plotTwo and mainPlot and the clear-all routine that resets every plot. I considered adding comments beside the opaque names instead, but comments drift and do nothing at the other call sites. Renaming the fields fixes every reader at once.

This cannot be a blind text replace. The mapping has to be taken from what each control actually does in RedrawPlot. The tick density box used for TickDensity is the same one passed to MinorLogScale, so both uses must get the same new name. The X min and max boxes must be told apart from the Y ones by which variable they feed: x_left and x_right versus y_down and y_top. The scale boxes must follow the axis they affect, not the letter in their old name. Nothing in the control flow, the StringTable ids or the conversions should change.

Other files have to move with this. The designer file declares and wires every control. I will rename the fields there and also their Name properties, so that name-based lookups keep working. The same treatment applies to the buttons, tab pages, group boxes and layout radio buttons, for example RadioOptionThree becoming AllPlotsRadioButton and TitleTextBox becoming AllCyclesTextBox. The settings writer refers to those radio buttons and text boxes and must follow. It writes StringTable strings and control values, not control names, so the saved file format probably stays the same. I still need to check the loader side. Event handler names that embed old control names probably need a look as well.

The tests refer to controls by string, in the Texts table of control name, saved value and changed value. The compiler will not catch a stale string there, so every entry must be updated by hand to the new names. The section comments also need updating, since they currently name firstPlot and PlotControl. The comment about data kinds and scales being set first still holds, and that ordering must be kept.

The test that matters is the settings round trip. It sets each control to its saved value, saves, changes everything, loads, and checks that every control returns to its saved value. If it passes with the new names, the renames are consistent across the designer, the code and the settings I/O. A build catches any field I miss. It is also worth redrawing a plot in log scale with non-positive limits to confirm that the right text box is still cleared.